Three job-listing methods in this HR API business class fill their result lists directly into fields on the class instance: the two methods that build job lists and the one that builds the shortlisted/un-shortlisted job seeker list. When the same instance handles overlapping requests, one call can replace or append into another call's list while it is still being filled. This can give callers mixed or missing rows. Each call should build its own list without interference, while the instance field still reflects the latest result for code that reads it.

Right now each of these methods calls the stored procedure, reads @Rcode and @Rmessage, and then assigns a fresh list to the instance field (objNewJobList in two places, objShortedUnShortedJobSeekerList in the third). It fills that field inside a foreach over dsLogin.Tables[0].Rows. Because the field is shared, a second request on the same instance can reassign it mid-loop. The first request then keeps adding rows into the other request's list, or returns a list that isn't its own. The comment at the first site already notes the overwrite risk.

I want the smallest change that keeps other code working. I declare a local list with the same name as the field and assign it straight to the field through this. The loop body and the return statements use the bare name, so without further edits they now bind to the local: each call fills its own list. The field still gets a reference to the newest list, in case other callers read the property after the call. Since the local is assigned to the field before rows are added, a reader can see that list while it is still being filled.

Other options are to remove the field entirely or to lock around the method. Removing it could break consumers I haven't checked. Locking would serialize database calls. Later uses of the name in these methods need a look to confirm they are meant to hit the local. A test should run two overlapping calls on one instance with different data and check that each gets exactly its own rows.